The view's item templates are built by helpers with opaque names like XamlClosure_50.Build_2 and Build_3. No one reading the code can tell which template draws a purchased line and which draws a payment or return line. They should have names that say what they build, so the views are easier to maintain.

In PurchaseListView, ItemTemplate and LineTemplate are static FuncDataTemplate fields. Each calls a static builder on the nested partial class XamlClosure_50 with a null service provider. Build_2 returns a bordered "subrow" for a purchased line. Build_3 returns a two-column grid for a payment or return line. The numbered names carry no meaning, and the doc comments on the fields are the only hint of what each one is. I'll rename the nested class to DetailTemplates and the methods to PurchasedLine and PaymentLine. Only the names change; the bodies and signatures stay as they are.

The partial class declaration lives in another file, so it has to be renamed in the same step or the build breaks. Other views use the same numbered pattern: ThreadView's XamlClosure_81, DashboardView's XamlClosure_19, and OrdersView's call into XamlClosure_32. I'll give those descriptive names in the same pass for consistency. Nothing should change at runtime, so the test is simply that the project compiles and each template still produces the same controls as before.